The game's online pieces, such as the menu's message and promo images, Game Center sign-in, leaderboards and achievements, have no test coverage. The menu reaches out to a real server, so tests cannot control it. I want tests to run fully offline against content they supply, to be able to cut the server off, and to start each test from GLOBAL's initial values.

Right now the GameTest constructor resets GLOBAL by setting every public static field to its type's default and then calling GLOBAL's type initializer again by reflection. Running a static constructor by hand is fragile. Anything it does beyond plain assignments runs again for every test. I'd rather read each public static field's value once, when the fixture's static state is built, and write those same values back in each constructor. That gives "as at startup" directly. One edge case: reference-typed start values are the same instances every time, so a test that mutates such an object, rather than replacing it, would leak into later tests. GLOBAL's fields probably need a look for that. New fields such as reportAchievementsObject, which reportAchievements.Awake now fills in, go back to their starting value automatically.

For the messages, the menu probably fetches over HTTP. I plan one MessageServer shared by all tests, serving a temp folder the tests write into, on port 0 so the OS picks a free port. HTTP_PROXY points at it, which means the game code keeps its real URLs. The services tests should pin down what the menu does for status 1 and status 0, what happens when the server is stopped, and that achievements and leaderboards are reported at the right times.